The formula function code is cluttered with casts that do nothing: COM results assigned to a variable already typed as Worksheet or Range, integers cast to float when the other operand is already float, a double boxed by hand to object, and a null typed explicitly. The IDE and analyzers flag every one as redundant, which buries real warnings and makes the Excel and image code harder to read. Please clean these up across the formula functions with no change in behaviour: same sheets selected, same aspect ratios, same NaN for empty cells.

The current code casts in several places where the compiler already does the conversion. Indexing excelApplication.Worksheets by sheetName, reading sheets[sheets.Count] after copying a template, get_Item(1) and get_Range(CellName) are all cast before being assigned to Worksheet or Range variables. These assignments already compile without the casts, probably because the interop indexers return dynamic under embedded interop types, so the conversion happens at runtime either way. A non-worksheet item fails that conversion with or without the cast, and a missing name still throws the COM exception the comment describes, so both edge cases stay the same.

The numeric casts are simpler. In both image paths the aspect ratio is computed as (float)pixelHeight / (float)pixelWidth. Casting only the divisor is enough, because C# promotes the int numerator to float before dividing, so the result is still a float division, and a 400×300 image still gives 0.75 as the comment says. I keep the cast on pixelWidth on purpose; dropping both would make it integer division and return 0 for that image. In the cell lookup, value != null ? value : (object)double.NaN needs no explicit boxing, since double converts implicitly to object and the conditional's type stays object. Empty cells still come back as NaN.

The same cleanup applies elsewhere: the (double)action passed to IpValue and the typed null passed to the CalculationResults constructor. I need to confirm that action is already a double and that no other constructor overload makes the untyped null ambiguous. The build settles that. For tests, I would pin the aspect ratio for a non-square image at both margins, NaN for an empty cell, selecting a named sheet, and reading back the copied last sheet, and expect the same results as today.